Several list screens misbehave around empty results and delete confirmations. When a pull-to-refresh or search returns nothing, the old rows stay on screen under the "暂无数据" toast. Closing a long-press delete confirmation with the back key leaves that row marked, so the next confirmed delete can remove the wrong item. On the material screen, adding the first material to an empty list fails instead of showing it. Lists should show zero rows when the server has none, delete only the row the user confirmed, and accept a first entry into an empty list. Tests should cover all of this.

I start with the list activities. Refresh clears adapter.DataSource and restarts at page 1, but it never calls NotifyDataSetChanged. The view keeps drawing the old rows until a response rebinds it. When the response is empty, the completion handler probably only shows the "暂无数据" toast and never rebinds, so the stale rows stay. Searching with a keyword that matches nothing probably goes through the same path, which would explain why the current tests only check the toast and never the row count. The fix is to notify the adapter right after clearing, so an empty answer leaves an empty list. I make that change in both activities whose Refresh has this shape.

Next is the long-press delete. ItemLongClick sets model.Removed = true, and RemovedClick and RemoveCompleted act on the first flagged item. Only the dialog's cancel handler, wired to the positive button, clears the flags. If the user dismisses the dialog with the back key, that handler never runs and the earlier row stays flagged. A later long-press on another row then adds a second flag, and the confirm deletes whichever flagged row comes first: the wrong one. I could hook a dismiss or cancel listener on the dialog, but the dialog is built once and reused, and there is more than one way to close it. It is simpler and more robust to clear every flag at the start of each long-press, right before marking the new row. I do this in every activity that uses the flag pattern and adjust the comments, since the cancel handler is no longer the only thing preventing a stale mark.

On the material screen, the adapter is probably created only when the first page of data arrives. If the list starts empty, adapter stays null, and the add-result branch in OnActivityResult dereferences it. I create an adapter with an empty DataSource on that branch when none exists and attach it to listview before adding the returned model.

In this test file, the menu test adds nine more menus and pulls to refresh, expecting "List 10 rows". It then loads more, expecting 11, and after clearing server.Menus expects "List 0 rows" along with the toast. MenuInfo and MenuDetailInfo require importing System.Collections.Generic and Canteen.Droid. The menu-edit test clears server.Materials and expects the material picker to refresh to "listview 0 rows". Both search tests now check for "listview 0 rows" as well as the toast.

The delete tests replace Button(true) with Back(), so they exercise the path that used to leave a stale flag. They still assert that the later confirmed delete removes only its own row. For the material screen, I move every material to OrganizationId 2 so the list opens empty, confirmed by the toast. I then add "土豆" through the three pickers, the name and price fields, and a photo result, and assert that save shows "listview 1 rows". After restoring the organization ids and refreshing, the existing price row appears again. The final delete expects 4 rows and ids 1, 2, 4, 5, because the new material stays on the server.

These tests should pin down the empty-list redraw after refresh and search, a back-dismissed dialog that leaves no mark, and a first add into an empty list. Other test files need the same Back() change and empty-refresh checks.